The generated Lua binding for InputEventManager is out of step with the C# class. It still registers and wraps OnUpdate and PrintObjectLog, which Lua scripts should no longer reach, or which the class may no longer expose. The same kind of drift affects several other generated wrappers: MapInstance, SmoothModule, ModelDataManager and TerrainHelper. These wrappers need to match the current C# API so the project compiles and Lua sees only the members it is meant to use. GetHitTerrianPos, getTouchPos and the other bindings must keep working.

Right now InputEventManagerWrap registers OnUpdate and PrintObjectLog in its Register method. Each has a static LuaCSFunction. OnUpdate checks for two arguments and forwards a float to obj.OnUpdate. PrintObjectLog checks for one argument and calls obj.PrintObjectLog. These wrappers bind directly to instance methods. If the methods are gone, the wrapper stops compiling. If they are meant to be internal, keeping them exposed is wrong. Per-frame updating and debug logging are probably driven from the C# side now, not from Lua.

The wrapper is tolua-generated, so the cleanest fix is to bring it back in line with the export list. That means dropping the two RegFunction calls and their stub functions together. I won't leave the stubs in place throwing "not supported", because that keeps dead names visible in Lua and breaks the generated-file convention. Each RegFunction entry and its static function have to go as a pair. If I remove one without the other, I get either a compile error or an unused method. I also need to be careful with the GetHitTerrianPos body that sits between the two removals, since its try/catch closing has to stay intact.

The same cleanup applies to the sibling wrappers:
- MapInstance: AllocNewArray.
- SmoothModule: OnUpdate and CaculateSmoothLevel.
- ModelDataManager: the async texture and skin-quality members, though it also newly exposes GetSceneKeyByObject.
- TerrainHelper: several scene-config members.

I still need to search the Lua scripts for calls such as InputEventManager:OnUpdate or :PrintObjectLog, because those would now fail at runtime. A test should confirm that the wrappers compile and that the remaining bindings still resolve, for example GetHitTerrianPos returning a Vector3. It should also confirm that indexing the removed names from Lua yields nil.